The button group's channel requirement still marks the data type as a fixed requirement, unlike the other setup elements now being aligned to use no fixed requirements. The data type check should come only from the explicit constraint settings, and `BitField` must resolve unambiguously to the channels type.

The button group constructor builds its `ChannelRequirement` with `KeyValidation.None` and `FixedRequirements.DataType`. It then also sets `DataType`, `DataTypeConstraintApplies = true` and the preferred-rate settings. So the data type is both fixed and enforced through the explicit flag. The shift light, bit field content, alarm and push button elements are all moving to `FixedRequirements.None` and relying on their constraint flags. I'll do the same here so every element follows one model. The data type should still be enforced through `DataTypeConstraintApplies`. The nearby comment about "only the data type is fixed" should be checked so it matches the new wording.

The shift light, bit field content, system status and alarm files gain a `BitField` alias pointing at `DordaVio.Toolset.Setups.Channels.BitField`. That probably means another imported namespace now exposes a type with the same name. I'll add the alias inside the namespace here too, so existing uses still bind to the channels type. A test should check that a group channel with the wrong data type is still flagged, and that the quantity and preferred-rate behaviour is unchanged.